In the headless player, the login view's parts and the settings panel's parts are not laid out apart from one another. A click at a screen point therefore may not land on the region dropdown, its option, Sign in, or the UI scale and resolution dropdowns. Those parts should lie in distinct places so that clicks at them reach them. A user should be able to sign in by clicking, and to open the settings lists by clicking.

Today the login menu scene only creates the LoginView and leaves its parts unplaced. The settings panel groups its toggles but never positions its children. As a result, screen-coordinate clicks probably hit whatever part happens to lie on top, and "click x y" commands cannot drive these views. The scene setup is gaining a Rows helper that stacks named children in equal-height bands, with each band's parts side by side. The login view is placed in the middle of the canvas at 760,340, 400 by 400, and its parts are laid out in rows. The settings panel's parts are laid out in rows too. The popup window and its buttons are laid out along the same lines.

I need a test in this file that pins down the behaviour through clicks only. The test uses SignIn's new callback so it can click the region dropdown, assert that it is expanded, pick an option and click Sign in, all instead of invoking onClick. It then clicks the UI scale and resolution headers and asserts that both lists are expanded. The exact coordinates must match the layout, and a frame is needed after the option is picked, before Sign in is clicked.